The canvas-handling code in PlayerName stores the result of its "Canvas" tag lookup in a local named just `a`, both in the delayed check and in Update. The name gives readers no hint of what it holds. Rename it so the code says what it holds, with behaviour left exactly as it is.

In PlayerName, two places look up every object tagged "Canvas" and keep the result in a local called `a`. One is the coroutine that waits 7 seconds and has View2001 ask the master client to instantiate a canvas if none exist. The other is Update, which logs the count and destroys the first entry when exactly two are present. A one-letter name there hides what the array is. The same kind of cleanup is going on elsewhere: the loading panels and the game controllers are trading their opaque timer fields `n` and `m` for descriptive names.

I'll call the local `canvases` in both methods, since it is an array of canvas objects. The two declarations are separate locals, so renaming them touches nothing else and needs no other edits. This is purely a rename. The 7-second wait, the `View2001` name check, the RPC target, the length comparisons against 0 and 2, the log text and the `Destroy` call all stay the same. No new test is needed beyond confirming that the scene behaves as before.